The initial sync can crash when the number of processed issues no longer fits inside the cached list of issue keys for a profile. If InitialSyncIssuesProcessed or InitialSyncIssuesTotal runs ahead of the cached keys, taking the next batch fails with an out-of-range error. The batch should clamp to the keys that actually exist, so initial sync finishes cleanly rather than aborting.

Right now the next batch comes from GetRange on the cached key list for the profile's Guid. The start index is InitialSyncIssuesProcessed, and the count is min(InitialSyncIssuesTotal − InitialSyncIssuesProcessed, 10). InitialSyncIssuesTotal is set from the list's Count only under some condition, so it can drift from the real list. Processed can also grow past the list length. Either way, GetRange gets a start or count beyond the list and throws. A Total smaller than Processed can even give a negative count.

I'll compute `from` as Processed clamped to the list's Count. The count then becomes min(Count − from, 10), based on the list itself and not on Total. That makes both GetRange arguments valid. When everything is used up, the result is simply an empty sequence. I'll keep Processed as the cursor and leave the lazy per-key GetIssue projection alone. A test should cover three cases: Processed equal to Count, Processed greater than Count, and a Total that disagrees with Count. Each should return an empty or clamped batch without throwing, and the normal window (for example 20..24 of 25) should stay unchanged.